The acoustic connection confirmation screen still depends on the app's local pairing manager and its own pairing-type enum. The rest of the setup flow is moving to the shared component contracts: the help screen, the QR scanner, the Telecare link screen, and the pairing-type values they use. Because this screen hasn't moved, setup-type comparisons made here may not line up with values written elsewhere. Setup can then go wrong when a Telecare BLE setup falls back to acoustic pairing. The screen should work on the same setup-type values and the same pairing-setup service as the rest of the flow.

Today AcousticConnectionConfirmationViewModel takes an AppStatus and an IDraladexPairingManager. After saving the left and right acoustic addresses it calls ApplyDefaultSettings on the pairing manager with _appStatus.currentSetupType. Separately, if the current setup type is PairingType.TelecareBlePairing, it rewrites it to PairingType.TelecareAcousticPairing. The reason is that reaching this screen during Telecare BLE setup means BLE failed and acoustic pairing took over. The neighbouring view models now assign and compare Component.Contracts.Models.PairingType values such as TeleCareAcoustic, TeleCareBle and QRCodeAcoustic. So the setup type this screen checks and rewrites has to use that contracts enum too.

The move itself is straightforward. I fully qualify AppStatus as Services.Utilities.AppStatus, as the sibling view models do. That is probably needed because another AppStatus becomes visible to the compiler, though the imports still need a look. I swap the pairing manager for IPairingSetupService, which exposes ApplyDefaultSettings taking the setup type. I also map TelecareBlePairing to TeleCareBle and TelecareAcousticPairing to TeleCareAcoustic. I qualify the enum in full rather than adding a using, to stay consistent with the other view models and to avoid ambiguity with the old local PairingType, which may still exist. I considered wrapping the old pairing manager in an adapter, but that would keep two enum types live in the same flow, and that mismatch is the problem I'm fixing.

IPairingSetupService has to be registered in the container, and the constructor's callers or resolution must still work. Anything else that passes an IDraladexPairingManager to this screen needs checking. A test should pin down the fallback: starting from TeleCareBle, the setup type ends as TeleCareAcoustic, and ApplyDefaultSettings is called. Other setup types, such as QRCodeAcoustic, should pass through unchanged, with the service receiving the same value.